In the client group maintenance screen, the delete handler names its local ClienteGrupo instance "obj". The name says nothing about what it holds and makes the delete flow harder to follow. The variable should get a descriptive name, with behavior left exactly as it is.

The delete path reads the selected row from gridConsulta, casts it to ClienteGrupo, and takes COD_CLIENTE_GRUPO from it. It stores that code in _RegistroActual, then builds a fresh ClienteGrupo named obj that carries only that code. It calls Delete() on it and branches on the return value held in succes: -1 shows the cannot-delete message, and 1 goes on to the success branch. The generic name obj is the only thing I want to fix. Renaming it to clienteGrupo makes clear that the object being deleted is a client group.

This is a pure local rename inside one method, so nothing outside it is affected. The fresh-instance approach, the cast, the succes spelling and the result codes all stay as they are, since touching them would widen the change beyond readability. No new test is needed. Any existing deletion test should still pass unchanged, showing that a selected group is deleted and that a -1 result still triggers the impossible-deletion message.